Opening a file dialog when no file name has been chosen yet (an empty string) can fail before the dialog's initial directory is set. An empty name should behave like a null one: fall back to the usual default directory rather than raising an error.

Both overloads of ApplyInitialDirectoryFromFileName call Path.GetDirectoryName(fileName) at the top, before the guard that checks string.IsNullOrEmpty(fileName) and Directory.Exists. The existing comment relies on a null name giving a null directory. An empty string is different: depending on the runtime, Path.GetDirectoryName("") probably throws an ArgumentException rather than returning null. The guard that would have skipped the empty name only runs after the call, so it comes too late. Reordering the whole if/else would also work. The smaller fix is to compute the directory only when the name is non-empty and use null otherwise. Directory.Exists(null) returns false, so the existing condition still sends us to the fallback branch, which I leave untouched.

The same problem is in the overload that takes mappingFileName, so it needs the same guard. I also rewrite the comment so it no longer claims the call is safe before the check. Tests should pin down that null, empty and non-existent directory names all reach the fallback without throwing, in both overloads, and that a valid existing directory is still applied.